The service tests are unreliable under Mono. Each test opens its own net.tcp channel to the service and aborts it when the test ends. With many sessions opened and torn down in one process, Mono's net.tcp stack misbehaves, and teardown has been seen to close file handles belonging to other tests. The result is spurious failures unrelated to the code under test. The tests should connect in a way Mono tolerates, and they should stay isolated from the rest of the suite so they cannot disturb it.

Today the fixture picks a free port, starts the services through ServiceManager.StartServices, and offers a Connect method. Connect builds a new ChannelFactory and channel on every call. NetExamServiceTests calls Connect in its constructor, so xUnit's per-test instances each get a fresh session, and Dispose aborts it through ICommunicationObject.Abort. The restart test also calls Connect again after the service comes back. That is many net.tcp session setups and teardowns in one process, which is what Mono handles badly.

I will have the fixture create one channel when it starts and expose it as a Service property, then drop Connect and the per-test Dispose. The alternative the code suggests is to keep one channel per test and close it more gently instead of aborting. That still churns sessions, so it does not remove the cause. The restart test now reuses the shared channel after _fixture.Start(). I still need to confirm that the channel survives the service stopping and starting again on the same address, because that is the fragile case. The shared proxy could also fault and then poison every later test, so a failure there needs a close look.

Reducing the churn may not be enough, because handles of unrelated tests were the victims. So I mark the class with a Suite=Service trait, which lets it run in its own process. I also need an assembly-level CollectionBehavior that disables test parallelization, because the tests share static service state and the single listener and channel. The tests should show that the restart case still answers CanInitialize over the shared channel.